Every round spawns a fresh bottom object named dno1, but the round clear-up never removes it. Copies pile up in the scene, one per round. Each round should leave exactly one dno1 behind, just like the other per-round objects.

Right now the round setup instantiates dno into dno1 at (0, -2.35, 3) and names it "dno1". The clear-up block destroys the per-round objects by finding each one by name and passing it to Destroy. ForBombCount1 is on that list, but dno1 never is. Nothing ever removes the old instance, so every new round adds another one. The existing comment says as much.

The simplest fix follows the pattern the clear-up already uses. I'll add a GameObject.Find("dno1") followed by Destroy next to the ForBombCount1 entry, and reword the comment to say the clear-up removes it. I could instead keep the dno1 field and skip re-instantiating, but that would break the uniform Find-and-Destroy style. Destroy on a null result from Find should probably be harmless, so it doesn't matter if dno1 is missing. Destroy is deferred, so I still need to check the ordering against the next spawn. A test should play several rounds and check that exactly one object named dno1 exists each time.